Three test fixtures (DataProcessDomain, ProductDomain and HelperProcessFixture) each build their side AppDomain with the same hand-copied setup: the tests' base directory and config file. The copies can drift apart. There should be one place that defines how such a domain is set up.

Today the DataProcessDomain constructor calls AppDomain.CreateDomain with an AppDomainSetup. It sets ApplicationBase to the current domain's BaseDirectory and ConfigurationFile to the current domain's config file. ProductDomain and HelperProcessFixture repeat that block word for word, and only the domain name differs. I want a single public static helper on DataProcessDomain that takes the name and returns the new AppDomain, with a short doc comment noting who else relies on it. I am putting it there instead of in a separate new class because DataProcessDomain already owns the pattern. The other two fixtures only need a using for ProductDataTests. I still need to check that their projects can reference that assembly.

The three callers have to be switched over. Their names, "Product.Data", "Product.Base" and "Privotec.WelnoLio", stay as they are, and so do the CreateInstanceAndUnwrap and try logic that follow. The behaviour should be identical. A test only needs to confirm that each fixture still builds a domain whose runner loads and reads the same configuration as before.